The service host's start, stop, uninstall and initialization paths call several helpers whose names say nothing about their purpose: a stop-wait registration, netfilter setup and teardown, and a logout from the service directory on uninstall. Anyone reading or debugging these paths has to open each helper to learn what it does, and the doc comment on StopService names one of them too. These call sites should use descriptive names, and the behaviour of start, stop, uninstall and initialization should stay exactly the same.

Right now Start registers a code-page provider and then hands StopService to wR0M0Fn91WssSf4MXRq.brMnySemu8 before running InitializeAsync on a background task. The doc comment on StopService says that registration can fire before the fields are assigned. Inside StopService, after logging "Finalizing netfilter...", the code calls T4RxCpzO0uwikbSC2On.dUizSFoYaq. Uninstall tests the boolean from Ewy1yWni2nNr4qPRwsY.nwInma9pN7 and logs "Failed to logout during uninstall." when it is false. Initialization assigns isNetfilterInitialized from T4RxCpzO0uwikbSC2On.rN8zJBIc2M(clientAgent). The names are unclear, and the comment has to repeat one of them, so readers gain nothing.

I'm going to point each call site at a readable name: ServiceStopCoordinator.RegisterStopWait, NetfilterRuleManager.Shutdown and NetfilterRuleManager.Initialize, and DeviceSessionContext.LogoutFromServiceDirectory. The StopService comment will name ServiceStopCoordinator. Wrapping the calls in local helpers in this class would only add another layer that still forwards to the unclear names, so renaming at the source is the better fix. Before I build, I need to confirm that those types and members exist under exactly these names with the same signatures, a bool-returning Initialize taking the client agent and a bool-returning logout. I also need to find any other references to the old names. The apiClient lookup through QCF7NVMUK2eo5LyUN0jO stays as it is in this change.

Nothing about ordering or control flow should move. The stop-wait registration still runs before Task.Run(InitializeAsync). The netfilter shutdown stays inside its own try/catch. A false logout still produces the same event-log error. A test should check that StopService is registered before initialization starts, and that isNetfilterInitialized reflects Initialize's return value. It should also check that a false logout result still logs "Failed to logout during uninstall."